The credits-resizing code in MainMenu casts `creditsText.renderer.bounds.size.y` to float in two places, even though the value is already a float. The same kind of noise appears across the UI scripts. It hurts readability and should be removed without changing how the credits background grows.

The credits update saves the text height, regenerates the text through `Trl.Get("tCredits")` and sends `TextChanged`. It then grows `creditsBkg`'s Y scale by any positive change in text height, divided by `creditsAnchor`'s Y scale. Both reads of `creditsText.renderer.bounds.size.y` have a `(float)` cast in front. `bounds.size` is a Vector3, so `.y` is already a float and the casts do nothing. Dropping them leaves the arithmetic identical: the same subtraction, the same `Mathf.Max` clamp at 0 so the background never shrinks, and the same division. I'm doing this alongside similar cleanups in other UI code, such as `((float)2)` becoming `2f`, redundant `(Component)` casts, and `? true : false` on boolean expressions, so the style stays consistent.

The cast is a no-op, so I don't need any fallback or change in behaviour. The only check is that the project still compiles and that the credits background scales as before once the text is localized.